The end-of-week popup sequence still asks the game flow service for the current context, and clears the navigation stack, without saying which context group it means. The rest of the game now names the group on these calls. This class needs to do the same so it keeps reading and clearing the same main game-flow group as the other menus. It matters because the weekly reward chain, the "week expired" warning during warm-up, and the return to the reward context all depend on those context checks being right.

Today `HandleNewWeek` reads `GetCurrentContextUid()` with no arguments. When it returns 20u, it stores today's date in `ProfilePlayerStats.LastWeekDate`, sets up the end-of-week reward and shows the daily reward popup. When it returns 16u, 13u, 11u, 12u or 14u, it treats the game as being in warm-up. It sets `_inWeeklyPopupSequence`, shows the week-expired message, and hands the result to `WeekExpiredPopupCallback`. That callback switches the game mode to single player, calls `ClearNavigationStack()` with no arguments, and requests a transition to context 20u.

The game flow service scopes these queries and the stack clear by context group, and the other callers are moving to pass the main group explicitly. This class has to follow. I could add a no-argument overload on the service that picks a default group, but then the choice of group would be hidden and could silently differ from what callers elsewhere expect. Passing `GameFlowContextGroup.kContextGroupID` at every call keeps this class consistent with `MapMenu`, `TallyMenu`, `FeedbackManager` and the others. I also thought about reading the context uid once into a local instead of six times. That would be tidier, but I want this change to do one thing, so I'm only adding the argument. The comparisons and branch order stay exactly as they are.

One edge needs a look. The `RequestTransition(0u, 20u, 0u, true)` call in the callback keeps its literal first argument. In `TallyMenu` that first position now takes the group id, so I should check that 0u really is the same group as the one I query and clear here. If it isn't, the callback would clear one group's stack and transition inside another. The comment at the top of `HandleNewWeek` says the callback's target is the reward-chain context, which only holds if both refer to the same group.

A test should put the flow service in context 20u of the main group and check two things: `LastWeekDate` is updated and the reward popup shows. For each of 16u, 13u, 11u, 12u and 14u, it should check that only the warning is shown and `_inWeeklyPopupSequence` becomes true. Confirming the warning should clear that group's navigation stack and request the transition to 20u.